The schedule overlap checks in the recording-schedule validation use local variables named "random…" (randomYear, randomDay, dtTimeInRandom, dtTimeOutRandom, and others). Nothing about them is random. They are a fixed reference date used to turn a stored slot's hours and minutes into comparable times. The names mislead anyone reading or reviewing the overlap logic, and they make the two near-identical checks harder to follow. I want the names to describe what the values are, a base date and a stored slot's start and end. Validation behaviour must stay exactly as it is.

Two places in this file check whether a newly entered time range overlaps a stored schedule slot. One is the block around the per-day loop over `m_PropRec.SchRecDay[i].SchRecTime[j]`. The other is the nested loop over `SchRecDay[i4].SchRecTime[i5]`. Both build a DateTime on a fixed date, year 2000, month 1, day 1, second 0, from the slot's HourFrom and MinFrom. Both then build a second DateTime from HourTo and MinTo. When HourTo is 24, they roll that end value to hour 0 of day 2. Finally they test the half-open overlap condition against `dtTimeIn` and `dtTimeOut`.

The problem is only naming. The constant date parts are called randomYear, randomMonth, randomDay and randomSecond. The slot bounds are dtTimeInRandom and dtTimeOutRandom, and the end-hour and end-day temporaries are randomOut and randomDayTemp. A reader could reasonably suspect some randomisation, or wonder whether the choice of date matters. It doesn't. It is an arbitrary common base that lets time-of-day values be compared, with one extra day available for the end-of-day case.

I'll rename by role. The fixed parts become iBaseYear, iBaseMonth, iBaseDay and iBaseSecond. The stored slot's bounds become dtSlotIn and dtSlotOut, which sit naturally next to the existing dtTimeIn and dtTimeOut for the range being validated. The end temporaries become iSlotOutHour and iSlotOutDay. The `i` prefix follows the integer-prefix style already used here, as with `i4` and `i5`.

I considered going further. The two blocks duplicate the slot-to-DateTime conversion, so I could pull it into a helper. I could also use TimeSpan instead of a dummy date. Either would reshape code that runs in a validation path with side effects: the error message, the `indx.Initialize()` call, the checkbox Checked and Enabled conditions in the first block. I also haven't looked at how `dtTimeIn` and `dtTimeOut` are built. They probably use the same base date, and a TimeSpan switch would have to change them too. So I'm keeping this a pure rename, with identical literals, the same order of constructor arguments, and the same comparisons.

The edge cases are the ones the code already handles, and they must carry through unchanged. HourTo of 24 still maps to hour 0 on iBaseDay + 1, so a slot ending at midnight compares as later than any time on day 1. The overlap test stays strict on both sides, so slots that only touch at a boundary are still allowed. In the first block the error still fires only when the day's checkbox is both checked and enabled. I need to make sure every use of each old name inside its block is replaced. Each block declares its own locals, so the renames don't collide across blocks. I should still check for nothing named dtSlotIn or iBaseDay already in an enclosing scope, since C# rejects such shadowing. No other file refers to these locals.

Since behaviour shouldn't change, the existing overlap tests are what matter, if the project has any. They should pin down four things. A stored slot from 10:00 to 12:00 against a new range from 11:00 to 13:00 is rejected. Ranges that touch at 12:00 are accepted. A slot ending at 24:00 overlaps a new range late in the day. In the first path, an unchecked or disabled day skips the check.